The size control's list of preset sizes needs to keep working with the reworked spinner row helpers and validation binding. Preset values should show as numbers, and presets that cannot be traded right now should appear greyed out. The size field's validation error text must stay visible at all times. Without this the size control no longer builds, and users could lose a clear way to pick a valid preset size.

Right now the size control sets up its editable spinner's adapter in one of two ways. In the coloured mode, rows take their text from item => item.DisplayValue, turned into a string by ToStringConverter<decimal>.Instance, and they are greyed out by item => item.IsDisabled. In the plain mode, rows use only DisplayValue. Both calls leave the compiler to work out the generic types from the lambdas. The row helpers are now typed by the item type, and in the coloured case also by the property type. The adapter carries no item type, so an untyped lambda like item => item.DisplayValue gives the compiler nothing to infer from. I will name the types explicitly: IPredefinedSizeValueViewModel and decimal for the coloured call, and IPredefinedSizeValueViewModel alone for the plain call. The plain overload probably settles the property type itself, which still needs a look.

The validation binding's parameter is now named isErrorMessageHidden, so the named argument in BindTextWithValidation has to use that name. IsErrorMessageHidden is still the constant false, so the error text keeps showing.

A test should check three things. A disabled preset is drawn in grey. An enabled preset is drawn in the primary colour. The text of a decimal preset uses invariant formatting in both modes.